The test files still carry internal planning labels in their region names and class summaries, such as "U1".."U5" and "jobs C1, C2, C6" or "job C10". These codes mean nothing to anyone reading the tests now. Regions and summaries should describe what they cover in plain words, so the tests read cleanly without the old work-tracking scheme.

In this test class the region headers are "U1 AutoComplete", "U2 TabItem", "U3 HoverCtrlDecorator", "U4 image buttons" and "U5 EhcImagePanel". The U-numbers are leftovers from the order the work was planned in. They add no information and will go stale or confuse whoever adds a region later. I could renumber them or explain the scheme in a comment, but nothing in the code depends on them, so the simplest fix is to drop the prefixes. The regions then read as the component names: AutoComplete, TabItem, HoverCtrlDecorator, EhcImagePanel, and "Image buttons", which I capitalise now that it starts the header.

The same cleanup applies to the XML summaries in EntryPageTests, which mentions "jobs C1, C2, C6", and NewWordListTests, which mentions "job C10". I remove those parentheticals and keep the rest of each sentence. Region names and comments don't affect compilation or behaviour, so no test needs adding or changing. It is still worth searching the test project for any other U- or C-codes so none are left behind.